In the shopping cart's total recalculation, the list that tracks which item IDs have already been added to the total is named as if it held removed cart items. That name misleads anyone reading or changing the code. It should be renamed to say what it holds. The total the cart produces must not change.

After an item is removed from the cart, the view model recomputes the total. It loops over CartItems and keeps a list of ID strings. For each ID not yet in that list, it sums the condiment prices from every row with that ID. It then adds Quantity times (Price plus condimentPrice) and records the ID, so each ID is counted once. The list is called removedCartItemList, but nothing in it has been removed. It is a record of IDs already counted. A reader could easily think it is tied to the item that was just deleted, and the comment below it already describes counting each ID once. So I'll rename it to countedIds.

This is a rename only. The loop, the duplicate check, the sum and the message to subscribers all stay as they are. The variable is local, so nothing else needs to change. A test should confirm the comment's example still holds: Price 5, condiments "$1.50" and "$0.50", Quantity 2 gives 14, and an ID spread over several rows is counted only once.